Several game scripts keep per-frame state in one-letter fields such as `t`, `r` and `a`. Readers can't tell whether a value is a speed, an angle or a direction. Give these fields descriptive names so the movement and fade logic is readable. Behaviour must not change.

In fullslot, the field `t` is the alpha fade rate. Start sets it to 0.1 for a "matgia(Clone)" object and to 0.3 otherwise. Update subtracts `t * Time.deltaTime` from the sprite's alpha and destroys the object once alpha reaches zero. Nothing in the name says it is a rate, and the same letter means different things elsewhere in the project. In Star2 it is an accumulated angle, and in QuyBeo a separate `t = 2f` exists. So I'm renaming it to `fadeSpeed`, not just adding a comment, so the meaning holds at every use site.

The same cleanup applies across the project. tip gets `fadeSpeed`. Star2 gets `angle`. ThienThan, QuyNamCham and QuyBeo get `drift` for the vertical wobble `r`. Money and tutDown get `direction`. The DW controllers get `bobTime`. This is a pure rename of private fields with values and expressions untouched, so the build compiling is the real check. Any comment that names the old identifier, like the tutDown summary, needs updating too. A test would only confirm fade durations stay the same.